The importer view model has leftover single-use temporaries. The protection class is copied into a variable before it is stored on the device, and the row-value helper holds the cell in a local before returning it. This noise makes the code harder to read. It should be tidied so that behaviour stays exactly the same.

When the importer builds a device's tree values, it converts protectionClass to a string and holds it in protectClas. That variable is used only as the Value of the "Class of protection" entry. The row-reading helper does the same thing: it reads row[columnName] into value and then returns value.ToString() inside the try. Neither local does anything, so I inline both. The other entries for Producer, Description and Cycle already call ToString() directly, and this makes the protection-class entry match them. The same kind of cleanup is going on in other files, such as the export command text, the mail body and the ThreadSingleton getter.

Behaviour has to stay the same. In the helper, the indexer and ToString() still run inside the existing try. A missing column or a null cell therefore still ends up in the same catch, and the exception is not moved outside the handler. The protection-class string is still computed at the same point, before the device is returned. A test should check that an imported device still carries all four key/value entries. It should also check that a missing column still goes through the helper's catch path.